The managed wrapper for the animator float parameter reference can only read the value; it has no way to write it. Mod and tooling code that drives Animator float parameters from outside has to go around the wrapper. Callers need to set the float directly. They also need the damped form that takes a damp time and a delta time, so parameters can be smoothed over frames like Animator.SetFloat does.

Right now AnimatorFloatParameterReference exposes Get(), which calls the native method through il2cpp_runtime_invoke and unboxes a float. It has nothing for writing. I'm adding two Set overloads: one takes a single float, the other takes value, dampTime and deltaTime. Each takes the native this pointer with Il2CppObjectBaseToPtrNotNull and stackallocs an IntPtr array with one slot per parameter. Each slot holds the address of the by-value float argument. The call goes through il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary, the same shape as the existing accessors. The parameter-reference types for Vector2Int, Vector3Int, RectInt, Bool and BoundsInt are getting matching setters in the same pass. I'm not calling Animator.SetFloat myself. Going through the native Set keeps whatever parameter-name or ID resolution the class already does.

The overloads use NativeMethodInfoPtr_Set_Public_Void_Single_0 and NativeMethodInfoPtr_Set_Public_Void_Single_Single_Single_0. I still need to check that those fields exist and are set up in the static constructor, next to the _ctor and Get pointers. If they are missing, the wrapper will invoke a null method. The argument order must match the native signature: value, then dampTime, then deltaTime. A test should set a value, read it back through Get(), and check it matches. It should also check that the damped overload moves the value toward the target without throwing.